The test browser helper follows redirects silently. Tests cannot see where a form post sent them, and the current URL drops its query string. Because of this, the device-list tests keep their own hand-built form poster just to catch the redirect target. The helper should report where a request was first redirected and keep the query in the current URL. Then the ad hoc poster can go.

Today Open builds an HttpWebRequest and lets it follow redirects on its own. It then reads the body and sets Url to the response URI's AbsolutePath. Two things are lost. The Location header of any 3xx never reaches the caller, and a query such as ?Diff=30 or ?SN=… is stripped from Url. The DeviceList tests work around this with a private Post that rebuilds hidden fields, turns off auto-redirect and returns the Location itself. That poster duplicates what PostBack should already do.

I'll turn off AllowAutoRedirect and follow 3xx responses myself. For any status whose hundreds digit is 3, I close the response and resolve Location against the response URI, then call Open again with its PathAndQuery and no body, so a POST becomes a GET. An optional flag marks these recursive calls so that Redirect is cleared only on the outermost request and records only the first hop. Url switches to PathAndQuery. The SignIn and Polling assertions therefore need the query appended, and DeviceListTests can call PostBack instead of its own poster. A test should pin down that Redirect holds the first Location after a redirecting post, that it is reset to "" on a plain request, and that Url keeps the query.